A screen can hang on its entry or exit animation. If a button with an entry animation is hidden while it plays, as the main menu does when it hides its settings at start, the menu never settles and ignores taps. Tapping Back on a selection pop-up just as it closes itself leaves it stuck in its exit. Screens should always finish.

Today GUIItemsManager adds one to mPlayingAnims per anim it plays. Each MenuItemAnim calls OnItemAnimEnded from its Update once mTime reaches Duration. A deactivated item gets no Update, so it never reports back and the count never reaches zero. A second Exit plays every exit anim again and raises the count a second time, but each anim reports its end only once, so that exit never completes either.

A counter that depends on callbacks breaks in both cases. Decrementing in OnDisable would fix only the first. I'd rather have the manager poll the anims it started: an anim counts as playing only while it holds a manager and its item is active in the hierarchy. The callback and the counter then go away, and Exit ignores a call made while already exiting. One edge case: a hidden item that is shown again keeps scaling, but nothing waits for it once the other anims have ended. Tests should cover a menu with animated buttons whose start code hides settings, checking that it settles and reacts to taps, and a pop-up that gets Back just before its own close and still goes away.